The date-range check on the declaration form still calls the conversion helper through its old name, GeneralClass.BrironexConvert. The project is moving to GeneralClass.SwilConvert. This validation should use the new name so it stays consistent with the rest of the codebase and keeps building once the old name is retired.

The validation in BL.Utilities looks at Declare_Mas[0] of dsIssueForm. If both FromDate and ToDate are not DBNull, it converts each with GeneralClass.BrironexConvert.ToDateTime and compares them. When FromDate is later, it records the "NtLessThan" error under "Date Range". The report forms are switching the same calls (ToDateTime, ToInt64, ToString) to GeneralClass.SwilConvert, and this call site has to follow. Otherwise it will probably break when the old name is dropped.

I only replace the helper name in the two ToDateTime calls. The DBNull guards, the strict greater-than comparison and the message arguments stay exactly as they are. Converting the values differently, for example by casting them directly, would mean a behaviour change that this task does not need. I still need to confirm that SwilConvert.ToDateTime handles the same object inputs the old helper did. A test should check that FromDate after ToDate sets the error, equal dates do not, and a null date skips the check.